The process-protocol handlers look up every localized label through the fully qualified BaseProcessProtocolData.Res2Str. This happens in control-change messages, the trend group and trend item lists, and the run/stop call. The repetition makes long string.Format and constructor calls hard to read and easy to misalign. I want these lookups written in the shorter, unqualified form that the sibling handlers are moving to, so the code reads the same everywhere. Every message, label, resource key and address must behave exactly as it does today.

This handler builds most of its user-facing text by calling BaseProcessProtocolData.Res2Str with a resource key. The keys are "changed", "unused", "stop", "run", "auto", "manual", "warmingup", "freeze_protection", "temper", "room_temp", "setting", "measure" and "run_handling". The qualifier repeats in every branch of the control-message switch. Some of those format calls look up two or three labels in a single expression, like the ternaries for 213/214, 217 and 221. It also fills the Excel trend group definition for addresses 0x00E1 and 0x00E2, the two-item list filled with "temper" and "room_temp", and the ChangeBit call on address 223. Nothing is wrong functionally. The prefix is noise, and the sibling handler files are getting the same treatment, so this file should match them.

The handler probably derives from BaseProcessProtocolData, so Res2Str resolves through inheritance and I can call it bare. I'm keeping the existing helper rather than adding a local alias or a private wrapper in each handler. A wrapper would duplicate lookup logic across files and invite drift. Calling the inherited member keeps one source of truth. I also don't want to cache the strings in fields. The lookup happens at call time today, so it presumably follows the current culture, and caching could freeze the language.

The main risk is name binding. If this class, or anything between it and BaseProcessProtocolData, declares its own Res2Str, the unqualified call would bind to that one instead of the base version. Different text would then come out silently. I still need to check the class hierarchy for a hiding member or an overload whose parameters would win resolution for a string argument. Accessibility also matters. If Res2Str is a static used from outside the hierarchy, the bare name only works if the class really inherits it. The compiler will catch that case, but not the hiding case.

Every branch has to keep its exact meaning. Cases 204/205 still print "unused" only when value <= 1.9. Cases 206 and 219 print it only when value == 0. Case 207 still prints the literal "LP" for 0, and that string stays unlocalized. 213/214 map 0 to "stop", 217 maps 0 to "auto", and 221 maps 0 to "warmingup", with the other word for any nonzero value. The trend items keep their bool flags: true for "setting" and false for "measure". ChangeBit keeps 223, bit 1, and the untranslated "Run"/"Stop" arguments. I'm changing only how the lookup is spelled, not which key is passed.

The sibling handlers get the same substitution in their log formatting and Excel header drawing, so the whole protocol folder reads uniformly. Work on the shared base, such as defaulting the bGuide and bUsedSetup parameters, and the new shorter AddTrendItem overloads on TrendLogItems, is related cleanup. This file doesn't depend on it. I'll grep the folder afterwards for any remaining qualified calls, so the style doesn't end up half-applied.

A test should pin the exact output strings for representative inputs. Case 204 at 1.9 and at 2.0 checks the boundary. Case 206 at 0 and at a fraction. Case 207 at 0 should give "LP". Each on/off case needs 0 and a nonzero value. The trend group should keep its names, item labels and addresses, the item list should keep its count of two, and the run call should still hit address 223. If the strings match before and after under the same culture, the refactor is behavior-neutral.